In the playback control, pressing space can hit a null reference if the play/pause command bindings haven't been read yet. Seeking past the ends also leaves the position outside zero to the media's length. Space should always toggle playback, and seeks should stay in range.

CommandSpaceClicked calls Execute directly on _pauseCommand or _playCommand, choosing by whether State is Playing. Those fields are only created when the CommandPause and CommandPlay properties are first read, normally by a binding. So if space is pressed before anything has touched those getters, for example a template that binds neither, the call throws. Going through the properties instead makes the space handler trigger the lazy creation itself. It also uses the same instances the bindings see. I should still check that the getters really create the command and never return null.

The position setter has a related slip. It compares the clamped value with CurrentPostion, but then writes the raw value. A seek to minus five or past TotalSeconds passes the check and stores an out-of-range position. Clamping value once at the top of the setter makes the comparison and the write agree, and keeps the pause-and-resume-around-seek path unchanged. I also need to see how TotalSeconds behaves before media loads, since a zero length clamps every seek to 0.

Tests should cover space on a fresh control with no bindings, in both states. They should also cover setting the position below zero and above the length, and a value that clamps to the current position, which should be a no-op.